The overlay-management properties (UseOverlayManagement read and write, and OverlayElements) and similar explicit interface properties elsewhere are meant to hand their work to the STA thread when called from another thread, but the way they set up the cross-thread call is not valid C#, so the code does not build. These properties need to build and work correctly from any thread.

When m_STAInvoker.InvokeRequired is true, each accessor builds an STAInvoker.STACallWrapper (or STACallWrapperVoid for the setter) by passing ((IPmGSIOverlayManagement)this).UseOverlayManagement or .OverlayElements straight into the delegate constructor. That expression is a property access, not a method group, so the compiler rejects it as a delegate creation argument. The intent, per the comments, is that the same explicit getter runs again on the STA thread, where InvokeRequired is false and the else branch does the real work. C# offers no way to name an explicit property's get or set accessor as a method group. Writing a private helper method for every property would work, but it adds boilerplate next to each accessor. Lambdas are the smaller fix: () => ((IPmGSIOverlayManagement)this).UseOverlayManagement captures this and reads the property only when the invoker runs the delegate. The setter becomes v => (...).UseOverlayManagement = v, so the value passed to m_STAInvoker.Call is written on the STA thread. The cast to the interface must stay because these are explicit implementations.

The same broken pattern appears in other files, such as ChecksumCalculation on IPmGSISettings, and each one needs the same change. A test should read and write these properties from a non-STA thread. It should check that the values round-trip, that the real work runs on the STA thread, and that the call returns without re-entering the marshalling branch.